Under Mono, the Add Drive dialog can read a stale address when the user types a number into the From or To box and clicks OK without leaving the box. The range check and the result then use the old value instead of what the user sees. OK should act on the numbers shown on screen.

In OK_Button_Click I compare NumericUpDown_From.Value against NumericUpDown_To.Value and warn when the start is above the end. On Mono, a number typed into a NumericUpDown only reaches Value when focus leaves the box. Clicking OK straight after typing therefore checks, and probably returns, the previous value. I could try to force validation by moving focus, but that is indirect and depends on Mono's event order. Instead I read the Text of each box with Val and write it back into Value before the comparison, so everything after it sees what is displayed.

Val gives 0 for junk and does not check bounds, and assigning an out-of-range Value throws. So I clamp each number between the box's Minimum and Maximum first. The same fix is needed in Dialog_MonitorSet for NumericUpDown_Speed. A test should type a value and press OK without tabbing out, and also try input above the range and non-numeric input.